User worklist indicator panels sometimes show the wrong count. When several panels wait on the same worklist at once, such as one user's panel for all sections, the same user's panel for section 1, and a role's unfiltered panel, each can take another's answer because responses are told apart only by worklist name. Updating a panel to a different user can keep counting the old user's rows. A panel whose form is disposed also stays subscribed to the shared data store's count event. Each panel should show only its own answer, follow user changes, and detach when disposed.

In UserWorklistIndicatorPanel the count-completed handler joins e.Result to mTaskList on WorklistCountRequestForCurrentCount.WorkListName alone. The comment admits that two groups on the same worklist name both match every response for that name. Since RISDataStore is a single shared instance, a panel for user 77 across all sections, one for section 1 and a role panel on "My drafts" unfiltered all see each other's responses and take them as their own. The ContainsKey check only stops a request being applied twice. It does not stop the wrong answer being applied first. Each response carries the request it answers, so I join on an anonymous key of WorkListName, section, FilterColumnName and FilterColumnValue. WorklistIndicatorPanel joins on name and section today, which misses the filter, so I widen it the same way and fix its subscription comment to match.

The update method stores aSectionCode in mSectionCode but never refreshes mUserKey. I expect other code reads mUserKey, probably to build the filter value or the tooltip, so after updating to 78 the panel would still ask about 77. That needs a check, but assigning mUserKey next to mSectionCode is plainly right.

The panel adds a handler to the singleton's event and never removes it. The existing parameterless Dispose is not the path a form takes when it disposes its child controls. That path goes through Dispose(bool), so I override it and remove the handler when disposing is true and mTaskList is non-null. I guard on mTaskList because the subscription probably happens only where mTaskList is set up, and that needs a look. Tests should cover three panels pending at once, each getting its own count, an update to user 78 showing 78's rows, and disposing the form letting go of the event.